The launcher builds the desktop shortcut path and the path to Talrafen.exe by gluing a hard-coded backslash onto folder names. Where backslash is not the directory separator (running under Mono, for instance), the shortcut and exe paths point at files that do not exist. The launcher then fails silently, because its errors are swallowed. These paths should work on any platform the app runs on.

The launcher does three things with hand-built paths. It appends @"\셀로.lnk" to the desktop folder returned by shell.SpecialFolders. It appends "\\Talrafen.exe" to the folder of the executing assembly, once as the shortcut target and once for Process.Start. On a platform whose separator is '/', the backslash is an ordinary character in a file name. The exe path would then name something like "folder\Talrafen.exe", which is not there. The whole block sits in a bare catch, so the failure never surfaces. Other parts of the app are already adjusting for Mono, so this probably matters there too.

I'll use System.IO.Path.Combine in all three places instead of swapping in Path.DirectorySeparatorChar. Combine picks the right separator and also avoids doubling it when the folder already ends with one. One edge case needs a look: if SpecialFolders returns an empty string, Combine yields a bare relative "셀로.lnk", not a rooted path. A test should pin down that the path handed to Process.Start names the Talrafen.exe that actually sits beside the assembly.